The backend function classes still refer to the old helper namespaces, Converters2 and Diagnostics2. They also use the GalvovelLitJson JSON types and the old Logger.LogError call. The support libraries now expose number formatting as NumberFormatting and logging as DebugLogging. JSON comes from plain LitJson, and error logging is Logger.LogErrorMessage. Until the guild leaderboard functions and their sibling function classes use these names, the backend layer will not build against the current libraries. Please move these files to the current names without changing behaviour. Parsing, error swallowing and the logged message text should all stay exactly as they are.

The guild leaderboard file imports Converters2 and Diagnostics2. It types its JSON rows as GalvovelLitJson.JsonData, both in the foreach over GetUnmarshalledJsonRows, in ParseFromJson, and in the past-leaderboard loop over GetJsonRows. Every catch block logs through Logger.LogError. The helper libraries now live under NumberFormatting and DebugLogging, the JSON type comes from LitJson, and the error call is LogErrorMessage. The file is therefore out of step with its dependencies, and I probably cannot compile it until these names match.

This is a rename, not a redesign. I am keeping every code path the same. The catch blocks still swallow the exception and return whatever list was built. The "GetGuildLeaderboardTableList : " prefix stays in one message, and the others still log err.Message alone. The early return when rows is null still hands back the empty cached list. ParseFromJson still throws on a missing required key and guards optional keys with ContainsKey. I considered adding using aliases so the old names keep resolving. I decided against it, because it would hide the drift and leave two spellings in the codebase. Fully qualifying LitJson.JsonData at each site matches how the file already qualified the old type.

The other backend function classes need the same treatment: inquiry, collection/game data, coupon, data table and probability content. Some of them also use renamed RequestFactory methods. MakePacketForRequest and the body-carrying CreateAuthorizedRequest<SortedList> become CreateAuthorizedRequest and CreateAuthorizedBodyRequest. MakeBackendReturnObjectToPacket becomes CreateErrorRequest. LogWarning becomes LogWarningMessage, SetErrorMSG becomes SetMessage, and Backend.URL.SendRequest becomes Backend.GetRequestSender().SendRequest. The name CreateAuthorizedRequest now means the non-body variant. I need to check that no call site in this file, or elsewhere, still passes a body to it. I should also search the project for any remaining Converters2, Diagnostics2 or GalvovelLitJson references. I need to confirm too whether anything in this file actually uses NumberFormatting, or whether that import is only there to keep parity.

Tests should pin down that leaderboard parsing yields the same items for a valid response. A response missing totalCount should still leave the list empty without throwing to the caller. A null rows value should still return an empty list, not null. A failure response from IsSuccess should still return the empty list. The logged error text should keep its existing prefixes.